The test dialog helper sometimes handles the same message box or modal form more than once. The polling timer can fire again before a box or dialog it already clicked has actually closed. That records duplicate messages and sends extra clicks or callbacks. Each open dialog should be answered exactly once, so recorded messages stay accurate.

Right now Tick takes a fresh snapshot of Application.OpenForms on every timer tick. It looks for a form whose type name is "MessageBoxForm" and reads its msgbox_text into Messages. Then it clicks the button matching Answer, or the first button if none matches. Otherwise it hands each modal, visible form to OnDialog. Nothing remembers what it has already handled. If a form is still listed as open on the next tick, perhaps because the click's close has not been processed yet, it gets handled again. That doubles entries in Messages, and tests that assert exact message lists would break.

I'll keep a set of forms already answered. Tick filters them out of the open list, and each form goes into the set before its message is read or its handler runs. A reference set is simpler than checking Visible or trying to tell when the close has finished, and it also covers modal forms passed to OnDialog. Because the set holds forms that are already closed, it grows for the life of the helper, which is probably fine for one test. A test should check that two invalid submissions record exactly two messages, one per box, and no more.